Recalculating stock for all items in a warehouse goes wrong when a movement leaves an item at exactly zero, for example a purchase that covers an earlier oversell. The average-cost step divides by the running quantity, and a zero quantity should not break the recalculation. Stock should come out right, including negative and zero balances.

In the cost routine, each purchase ("OC" movement) adds its quantity to `acostear` and then sets `costo = recargo / acostear`. The only guard checks whether `acostear.ToString()` contains "Infi". A running quantity that lands on zero never matches that check, so the division runs with a zero divisor and `costo` becomes infinite or NaN. That value is then concatenated into the insert for `existencia`/`costprom` and probably makes the SQL invalid. The real condition to test is `acostear == 0`; in that case I keep `recargo = costo`. While I am in this routine, the movement query also needs `year(fecha)` next to `month(fecha)`, `ciudad` should be reset when an item has no movements, and descriptions that contain a quote need it doubled.

For the test, I extend the existing recalculation case. After the INV/S/AJUSTE rows I add a sale of 8 and then an `OC77` purchase of 3, zero every `existencia`, and run "todos". The expected sequence becomes "S -3" and "OC77 0". This checks that negative balances carry through and that a purchase which ends at zero is recalculated without errors.